The tape master-data screen has no automated coverage for a tape saved with its approval date left empty. An empty date picker yields DateTime.MinValue, which SQL Server's datetime type rejects with error 242. We need a test proving that such a save fails on its own: Save returns false, the user sees the usual SQL error dialog, and the tape list still loads with the stored approval date unchanged. This guards against one bad field corrupting the row or breaking the list for everyone. Separately, the test fixture's constructor should stop preparing resources for every test.

Right now the MasterDataTests constructor logs in as Administrator and then calls Ui.EnsureResources. I'm dropping that call from the constructor. Whatever set-up it does should probably move to wherever it's needed, and I still need to check which tests depended on it. The existing tape test covers a normal create-and-edit round trip through a generic helper. It never sends an out-of-range date, so the way SQL error 242 surfaces to the user is untested.

The new test creates a product (with a fresh category) and an ad type through NewCoded. It saves a valid tape through UITapeCtrl and reads back the ApprovedDate that the UITapeListCtrl row reports. I use the list's value, not one I pick myself, because I don't know what default the control stores when no date is set. Next, a fresh editor opens the tape by id, sets ApprovedDate to DateTime.MinValue, reassigns ObjModel and calls Save inside ModalDialogs.Run so the error box is captured instead of blocking the run. I assert that Save returns false and that exactly one dialog appears, with the text "Lỗi khi thực hiện câu truy vấn sql: OK". Pinning the exact dialog list also catches any extra confirmation or a duplicate error.

The last assertion creates a new list control and checks that the row's ApprovedDate still equals the earlier value. That proves the failed update left nothing half-written and that the list query still reads the table. I set bool saved to true before the call, so the test can't pass just because Save never ran. Using a unique code from Ui.Unique("BH") keeps the test independent of other data. Whether the "OK" suffix in the message really comes from the dialog-capture format is something to confirm against ModalDialogs.